The test summaries in the guild tests, and in the PvP, guild stage, social and town tests beside them, point at item codes in a jobs list ("jobs.md D7", "D7.9:", "Area D6", "D11.1"). Those codes mean nothing to a reader who lacks that list, and they go stale whenever it is renumbered. The summaries should describe each job in plain words alone, with nothing that refers to an outside document.

Right now the GuildTests class summary reads "The guild jobs (jobs.md D7), from the lobby's guild button…". Several test summaries also open with a code such as "D7.9:", "D7.4:" or "D7.5:" before the sentence that says what the test does. These tags tie the comments to a planning document's numbering, and the sentence after each one already explains the test. Deleting the tag therefore loses nothing. I could rewrite the references as links or keep a mapping table, but then the comments would still depend on that outside file. Stripping the tags is the simplest fix and leaves the descriptions standing on their own.

Wherever a tag opened a sentence, I need to capitalise the word that follows it, for example "An officer picks…", "With the chat's guild tab open…" and "The altar's shop tab…". The class-level parenthetical goes away, and the sentence around it stays as it is. The same edit applies to the other test classes: PvpTests, GuildStageTests, SocialTests and TownTests. TownTests has one summary carrying two codes ("D11.1, D11.9:"), and both must go. No behaviour changes, so no new test is needed. The suites should simply still build and run unchanged. Afterwards it is worth searching for any leftover "D" codes or "jobs.md" mentions.